While the hero plays a special animation, such as the failing-while-standing one, the idle timer can still fire a random idle animation on top of it. Idle animations should stay out of the way until the special animation has finished, so the two never clash.

PlayRandomAnimation currently checks two things before it plays an idle: the player must be in PlayerMovement.PlayerState.STANDING, and PlayerMovement.controlsEnabled must be true. Either way it queues the next attempt. A special animation started through Animate, for example "FailingStanding", probably leaves the player standing with controls on, so nothing stops the random idle from firing during it. I don't want to tie this to playerState or controlsEnabled, because that would change movement or input behaviour. Instead I'll gate on a separate randomAnimationsAllowed flag that this class owns. Animate should clear it for the animation's duration and set it again afterwards. That part still needs a look in Animate itself, and so does where the flag starts out true. The queueing of the next attempt stays as it is, so idles resume on a later tick.

The test should start a special animation lasting about as long as the idle interval, let that time pass, and assert that PlayRandomAnimation on the animator reads 0, not a random index.